The grid manager's per-column settings lookup, which every form calls to get a column's saved index and width, is being renamed. This HR form still calls it by the old name, GetGridColumnInfo, in its main, detail and summary grids. All three need to use the new name, LoadColumnInfo, so the form keeps building and its columns still come up with their saved layout.

This form has three loops, over the main grid, detailGrid and summaryGrid. Each asks GARRERIAMain.GridManager for the saved column entry by form Name, grid name and col.FieldName. It then copies VisibleIndex, Width and the other settings onto the column straight away. The lookup itself is not changing meaning: it takes the same three arguments and returns the same GARRERIAGridColumnInfo. So the right move is to switch each call to LoadColumnInfo with identical arguments and leave the surrounding assignments alone. I don't want to keep a forwarding alias under the old name. That would let callers drift between two names, and the same switch is going through the other HR, TimeKeeping, Hotel, PR, SI, Building, Training and Base forms.

The result is still dereferenced without a null check, as the comment above the main loop warns. I am not adding a guard here. I still need to confirm that LoadColumnInfo behaves as the old method did when an entry is missing. After that I will search the rest of the project for any remaining GetGridColumnInfo callers. A test should open this form and check that each column in all three grids takes its saved VisibleIndex and Width, just as before.